The contact bounce timer on the enemy class uses the cryptic fields `_t` and `TT`, and the comment above the sine calculation refers to them too. Anyone reading the wobble code has to work out that one is elapsed time and the other is the effect length. The wanted outcome is that these names say what they hold, with no change to how the contact effect looks or when it ends. This matches a wider naming cleanup across the gameplay scripts.

Today, when the contact effect starts, the mark is shown, `contactEffecting` is set and `_t` is reset to 0. Each update then adds `Time.deltaTime` to `_t` and clamps it at `TT` (0.2f), which clears `contactEffecting`. The sine offset `0.15f * Mathf.Sin(_t * 2π / TT + π)` is then added to the position every frame. The logic is fine; only the names hide intent. I'll rename `_t` to `contactEffectTime` and `TT` to `contactEffectDuration`. These fit next to the existing `contactEffecting` flag better than generic names like `t` or `duration`. I'll update the comment that mentions `TT` and rewrap it.

This is a pure rename, so everything else stays as it is. The 0.2f value, the order of the clamp and the flag reset, the redundant `Mathf.Min` after the clamp, and the per-frame accumulation of `dy` all remain. The UtilsAction move sequence is untouched. Both fields are private, so nothing outside the class should refer to them. It's still worth a quick search in case a serialized field or a reflection-based lookup used the old names, though that seems unlikely. A test, if any, would only need to check that the effect ends after the duration with the flag cleared, and that the per-frame offsets match what they were before.